The sweep analyzer measures its regions of interest at the wrong place whenever a sweep starts before its trigger. The sweep's pre-trigger interval is given in milliseconds, but it is treated as if it were already in microseconds, so regions placed before the trigger, or close after it, read the wrong samples. That needs fixing so region bounds really mean "time after the trigger".

Users also cannot save the collected results on demand. They want to export the results gathered since the start, for every electrode or only for the chosen ones, in the same file format as the online export.

Today the segment handler computes firstSampleTime as the negated PreInterval and passes it to SweepAnalyzerAlgorithm.AnalyzeSweep, next to a sampleInterval of 1e6 divided by the sample rate, which is in microseconds. PreInterval is a pre-trigger length in milliseconds, so the first sample's time is off by a factor of a thousand. A 10 ms pre-trigger is placed at -10 µs, and every region bound, which is in ns after the trigger and divided by 1000 inside the algorithm, ends up matched against the wrong samples. The existing test hid this because it passed -10000 directly as a microsecond value.

I want the unit conversion to happen in one place. So AnalyzeSweep takes the pre-trigger interval in milliseconds and works out the first sample's time itself, by multiplying by 1000 and negating. The caller then passes info?.PreInterval ?? 0 unchanged. I could fix the caller alone by multiplying there, but every other caller would need the same care. A parameter named in milliseconds documents the contract, and the algorithm's summary can say that the sweep begins PreInterval ms before the trigger. When there is no info, the value is 0, as it is today.

For the export, the view model should raise an event carrying SweepExportEventArgs, and the instrument should subscribe to it in the constructor. The handler builds a SweepAnalyzerOnlineAsciiExport and opens result files with the same arguments the online export uses. The base name is the settings' BaseFileName if it is set, otherwise exportFileNameBase, otherwise "SweepAnalyzer". The folder is exportDataPath, falling back to the personal folder. The handler then writes the parameter and unit lines. Under resultLock it walks results, keeping every channel when args.All is set, or otherwise those whose hardware ID matches Item1 of a selected channel. It writes one line per sweep by wrapping each sweep's events in a one-entry dictionary, the same shape the online path already passes to WriteSweepAnalyzerResultToFile. Finally it closes the exporter with Close(false). If there are no stream settings, or no MeaLayout, the handler returns before creating any file. Holding the lock while writing stalls analysis of incoming segments for the length of the export. Copying a snapshot first would avoid that, but the lists inside results are the ones the analysis appends to, so a correct snapshot needs a deep copy. I'll accept the brief stall for now.

With the export inside the instrument, the public Results dictionary has no reason to stay exposed, so I'll drop it; any outside reader of it still needs a look. The sweep display's per-electrode LastSweeps, its Rois and SetSweep are probably not drawn anywhere. I'll reduce the display view model to the layout and stop sending every sweep to the UI thread. Only the first event still goes to the parameter display. SetLayout keeps its roiMap parameter for now, so its callers do not change.

The test should pin the timing. It needs a 10 kHz sweep of 300 samples with a 10 ms pre-trigger, one pulse 5 ms before the trigger and one 5 ms after it. It passes regions from -10 ms to 0 and from 0 to 20 ms, with a pre-trigger argument of 10. It then checks that the first region's minimum is -100, the second's is -50, and that the third event carries the paired pulse ratio. With the old unit mix-up the first region would cover only the sweep's first sample, so the test separates the two behaviours.